In the ACH wizard, the account option set (Checking, Savings, General Ledger) can be left with nothing checked. Reading the account type then has no defined result, and the transaction code quietly becomes Nothing. An account choice should always be in place.

Today `AccountType` casts `ultraOptionAccounts.Value`, the option's DataValue of 1, 2 or 3, straight to `AccountType`. Nothing guards against an empty selection, so with no item checked the cast probably fails at runtime. `TransactionCode` works from `CheckedIndex` instead, and an unchecked state falls through to Nothing just as General Ledger at index 2 does. So a missing choice and a deliberate General Ledger choice look the same to callers. The comments on both getters currently say this.

I would rather ensure the control always holds a checked item, probably by giving it a default and stopping it from being cleared, than add a guard to each getter. A guard would force me to invent a fallback account type, which hides the user's omission. Once selection is guaranteed elsewhere, the comments must drop the "no guard" and "no selection" wording. General Ledger at index 2 still returns Nothing, and the comment keeps that. I still need to check whether `ultraOptionCreditDebit` needs the same treatment. A test should confirm that a freshly shown page reports a valid `AccountType` without throwing and that `CheckedIndex` is never -1.